Some local variables in GameController have names that say nothing about what they hold. The message window shown when the word-search booster finds no word is called messageWindow1, and the interpolation value in the chip-swap animation loop is called loop. These names make the code harder to read and review. They should be renamed to describe their role, with behaviour left exactly as it is. The same cleanup is happening in other scripts.

In the word-search booster branch, when findWord equals the default KeyValuePair, GameController fetches a MessageWindow, adds a clickOkButtonEvent handler, and calls Show. The handler calls UnselectBoost, sets isInputAccess back to true and hides the window. The variable is named messageWindow1, which implies a second window that does not exist in that block. In the swap animation, a float runs from 0 to 1 in steps of 2 * Time.deltaTime and is passed as the third argument to Vector3.Slerp between the two selected cells. Calling it loop hides the fact that it is the interpolation factor, so I want to name it factor.

This is a pure rename. I need to check that messageWindow does not already exist in an enclosing scope of that branch, because C# rejects a local that shadows another local. The lambda captures the variable, so the renamed name has to appear in the Hide call inside the handler as well as in the declaration and the Show call. For the loop, every use has to change together: the initializer, the condition, the increment and both Slerp calls. The loop bounds, the z values of -10 and -20, and the step size all stay as they are.

There is no behaviour to test. The check is that the project compiles and that a manual run still plays the swap animation and still shows the "Слово не найдено" message when the booster finds no word.